In the method that walks the company → issuer → programme → brand → dealer selection chain, the local variable holding the matched company is named as if it were the logged-in user. Anyone reading the code, including the fallback that lists issuers, is misled about what it holds. Rename it so the name says it is the selected company, with no change in behaviour.

The lookup takes `objUsuario.LstEmpresas`, finds the entry whose `Id` equals `objRequest.IdEmpresa`, and stores it in `ObjUsuarioLogeado`. Despite that name, the value is a company. It is assigned to `objUsuario.EmpresaSeleccionada`, its `LstEmisores` is searched for the issuer, and later, in the branch that builds an `oResListadoBasico`, `ObjUsuarioLogeado.LstEmisores` is projected into `oResCatalogo` items. The real logged-in user sits in `objUsuario` right next to it, so the name invites confusion between the two. The inner levels already use plain nouns like `emisor`, so I'm renaming the variable to `empresa` to match them rather than using something longer.

This is a pure rename inside one method. It touches the declaration, the null check, the assignment to `EmpresaSeleccionada`, the issuer lookup, and the issuer catalogue projection. I still need to search the rest of the method for any other use of `ObjUsuarioLogeado` and make sure `empresa` doesn't clash with an existing local or parameter. Nothing outside the method changes, and neither the session writes nor the returned lists change. No new test is needed, although an existing test that selects a company with an unknown issuer should still return that company's issuers.